The address of the server that the license file is downloaded from is written directly into the code, in four separate places. Any change of host, such as a move, a test or staging server, or a customer site that must use an internal mirror, therefore means editing the code and shipping a new build. We want that server address to be read from the application's configuration, so it can be changed per installation without recompiling. Out of the box, downloads should keep going to the same host as today, and all four download paths should always agree on the address.

Right now each of the license-download routines in Protection builds its download URL from a local string holding a fixed host name. That includes the block inside the reminder check, the routine that takes a control for text output, ManualLizenzUpdate, and the overload that takes a FolderPassword. The URL is then formed as http://{domain}/download/files/GLSysUse.Liz, and the file is saved under the common app-data Lorvator\Downloads folder. Because the host appears four times as a literal, moving the server means finding and editing every copy, and it is easy to miss one.

I'll replace each literal with a read of My.Settings.LicenseServer. A shared constant would remove the duplication, but it still needs a rebuild to change. An application setting lives in the config file and can be overridden per deployment, and My.Settings is the mechanism the project already has for this. The setting itself has to be defined in the project's settings, so the settings designer and app.config need entries. Its default value must be the current host so that existing installations behave exactly as before. Application scope seems right, because this is deployment configuration and not a per-user choice.

Edge cases: the URL template still adds the http:// scheme and the path, so the setting must contain only a host name, possibly with a port. A value that includes a scheme or a trailing slash would produce a malformed URL, and this is worth noting alongside the setting. An empty value would also break the download, so the default matters. I should also check the rest of the file and project for other hard-coded copies of the host, for example in ping or reachability code, so that nothing stays on the old address. A test should confirm that all four routines build their URL from the configured value, and that with the default the URL is unchanged.